Several UI test classes each carry their own private copy of the same small helpers. One waits until a page's button is no longer yellow, meaning the device's reply has been shown. One clicks a button and then waits that way. One opens a page and waits for its initial read. A few tests also spell the yellow-colour wait out inline. The copies drift in naming (Read, Click, Open, WaitReply) and in how they refer to the colour. The wait-for-reply behaviour should be defined once and used the same way by every test class, so that a change to how a reply is detected only has to be made in one place.

In this test class there is a private WaitReply that takes a Func(Of Button) and calls App.WaitUi until that button's BackColor differs from Color.Yellow. Every test here uses it after selecting a page or after a PerformClick on ReadConfig or WriteConfig. It covers the USB stick, network endpoint and cloud settings pages. The other test classes have the same thing under other names. DataProcessingTests has WaitReply plus an Open that selects a page and waits. InterfacePagesTests has a Read that clicks and waits, and also writes the yellow check inline with Drawing.Color.Yellow. DeviceConfigurationTests has Click and Open. They are all one idea: the page shows a button in yellow while a request is outstanding.

The fix is to lift these onto the shared App test helper. A WaitReply(button) waits for the colour to change. Press(button) clicks it on the UI thread and then waits. Open(page, read) selects the page and waits for its read. Then each test class drops its private copies. I could keep the local helpers and have them forward to App, but that keeps the naming drift and gains nothing. Putting the helpers on App also matches where WaitUi, SelectPage, Ui and Post already live.

In this file the change is mechanical. Each WaitReply(...) call becomes App.WaitReply(...) and the private Sub goes away. I keep the existing pattern where the click happens inside an App.Ui block that also sets fields before PerformClick. Those blocks set several controls and then click in one UI-thread step. Press doesn't fit there, because it would split the setup from the click. The call right after SelectPage stays a plain App.WaitReply. I could switch those to App.Open, but this file never had an Open helper, so that is optional. I leave it alone to keep the change small.

One edge case is that the wait works only because the button goes yellow synchronously when clicked, or when the page is selected. If the reply came back before WaitUi's first poll, the wait still succeeds, since it only checks that the colour is not yellow. So moving the helper changes nothing in how it behaves. I need to make sure App.WaitReply reads button() on each poll through the delegate and not once. Otherwise it would hold a stale reference, though the controls here are fixed fields, so the risk is small. The format test posts a text entry and answers message boxes instead of waiting for a reply. It is untouched apart from its opening wait.

The other test classes need the same change in step. In DataProcessingTests, RoundTrip and SetFunction call App.WaitReply and App.Open. In InterfacePagesTests, the inline yellow checks and Read become App.WaitReply and App.Press. In DeviceConfigurationTests, Click and Open become App.Press and App.Open. Nothing should still reference the removed private names. Imports of System.Drawing in these files may now be unused. That is worth a look but harmless.

No new behaviour is being tested. The existing round-trip tests are the check: write values, blank them, read back, and assert equality. They should pass unchanged once they go through the shared helpers. If any of them started timing out or reading stale values, the shared wait would differ from the old local ones, and that is what to look for.